When a formula decodes text that is not valid Base64, the function throws a FormatException that escapes the Power Fx evaluation, when it should yield a formula error value. Formulas should be able to handle bad input with error functions instead of failing the whole evaluation.

Execute currently takes a StringValue and passes text.Value straight to Convert.FromBase64String, wrapping the bytes with FormulaValue.NewBlob. The existing comment already admits that malformed input throws FormatException rather than producing a formula error. That exception escapes the function, so the host sees a .NET failure instead of a value that IfError or IsError could inspect. I'll catch FormatException around the decode and return FormulaValue.NewError with an ExpressionError whose Kind is ErrorKind.InvalidArgument and whose Message is the exception's message.

Because the function can now return either a blob or an error, the return type must widen from BlobValue to FormulaValue. I still need to check that the function's registration and any callers accept this. I'm catching only FormatException, not a general catch, so unrelated failures still surface.

Tests should show that valid Base64 still decodes to the expected bytes, and that malformed text gives an error value of kind InvalidArgument with no exception thrown. Empty input should also be covered, since it is valid Base64 and should decode to an empty blob.